When a search returns many results, the UI freezes while they are added to the group info list, and a stop request (検索終了) is not acted on until every item is in. Adding results should stay responsive, stop promptly when asked, and not redraw repeatedly.

Right now AddAllItems, when called from the search thread, marshals the whole items array in one Invoke. The UI thread then builds a ListViewItem per TOTAL_INFO, runs UpdateItem on it and adds it to lsvGroupInfo, with no BeginUpdate. A large result set blocks the message loop for the whole batch, and the list repaints on each Add. Because the search thread waits inside a single Invoke, it cannot check IsSearchStoped until everything is added. I handle this on the worker side of the InvokeRequired branch. I cut items into slices of at most 100, copy each slice with Array.Copy, call IsSearchStoped before each slice, and Invoke AddAllItems per slice. I still need to check that IsSearchStoped actually ends the search when a stop was requested. From the shown lines I can only see that it is called.

Each delegate captures its own local `part`, so closures won't share a slice. The Math.Min bound handles the short final slice, and an empty array makes zero iterations. On the UI path I wrap the loop in BeginUpdate/EndUpdate. SetStatusBarContent(0) now runs once per slice, which looks harmless but is worth a check. A test should cover counts such as 0, 100, 101 and 250: every item appears exactly once and in order, and a stop request between slices leaves only the slices that were already added.